Several test files in elaws.Tests each repeat the same setup for カラー化 on a law detail page: they open the detail page, press the colorize button, and expect Mono to refuse the final zoom-label step. That setup should live in one shared place so that every test stays in step.

Today the Colorize method in this test file builds a Form1 and gets the detail page from Helpers.DetailPage. It then navigates webBrowser1 to that page and asserts that clicking toolStripButton2 throws NotSupportedException, because the zoom label goes through DomWindow, which Mono refuses. At least two other test files copy the same navigate-and-assert pair inline. One of them runs it in a loop over two law IDs on a single form. So when the expected Mono behaviour changes, it has to be fixed in several places.

I'll put a static Colorize(form, folder, lawId) in Helpers that returns the page path, and move the explanatory comment there. The local Colorize keeps its signature, so its callers don't change. I'm passing the form in rather than creating it inside the helper, because the loop caller colorizes two laws on the same form. The tests should still pass exactly as they do now, with the same exception expected on each colorize.